The work-progress store rejects the ids that contracts and SALs are actually created with. Both checks accept only 32 lowercase hex characters, the undashed Guid "N" form. Records carrying the standard hyphenated GUID therefore fail. Opening a progress file fails with "Id avanzamento non valido.", and saving a SAL fails with "Dati SAL non validi." Both checks should accept the hyphenated GUID form, in either letter case. The guarantee must still hold that an id can never contain path separators or "..", so every path built from it stays under the store's root.

Right now ValidateId and the SAL validation in the save path both match against "^[a-f0-9]{32}$". That pattern fits only the undashed lowercase form. The contracts and SALs are created with hyphenated GUIDs, so every real id fails. Other code nearby has moved to plain Guid.NewGuid().ToString(); the delivery note editor now generates ids that way, for example. So the store is the odd one out, and the fix is to align the store with how ids are created.

Another option would be to normalise incoming ids by stripping hyphens and lower-casing before matching. But ids are used directly to build file paths, and the SAL's JobHash is compared against JobHash of the owner's id. Rewriting the id would make the stored and used forms differ and could split one record across two names. I'd rather accept the hyphenated shape exactly: 8-4-4-4-12 hex groups, anchored at both ends. Hyphens and hex digits cannot form a separator or "..", so the comment's path-containment argument still holds, and I'll reword it to name the new form. I'll allow upper-case hex too, because GUIDs written elsewhere may use it. The same pattern has to appear in both places. Otherwise a SAL could be loadable but not saveable.

One question for later: existing files written with undashed ids would now be rejected. I should probably check whether any were ever persisted that way before narrowing the rule. Tests should cover:
- a lowercase and an uppercase hyphenated GUID both pass ValidateId and the SAL check;
- the 32-char undashed form is refused;
- strings with "/", "\", ".." or extra characters around a valid GUID are refused;
- a SAL with a bad id still raises "Dati SAL non validi."